The package manager implementation no longer builds against the current package-management contracts. The factory now hands out strategies through an interface rather than the concrete class, and the hash algorithm values have been renamed. The package manager needs to compile again and keep computing the same two hashes for each package file, so that installing, classifying and releasing packages keep working.

In UpdatePackageGroupInformation I hold the strategy from packageGroupStrategyFactory.GetPackageGroupStrategy in a PackageGroupStrategy local. The factory probably returns IPackageGroupStrategy now, so I type the local as that interface. The null-conditional call to GetPackageClassification and the comment about packages with no matching strategy stay as they are, so a missing strategy still yields no classification. CreatePackageFileInfo computes two hashes with PackageHashAlgorithm.Crc and PackageHashAlgorithm.Sha512. I move these to Default and SHA512. Default takes Crc's place, but I still need to check that Default really is the CRC and not some other algorithm. If it is not, the stored checksum silently changes meaning.

Elsewhere in this class I switch the ReleasePackage strategies local from List to IEnumerable. I also add explicit IPackageManager.CreatePackage(FileInfo) and SavePackage(LPK, Version) members that throw NotSupportedException, and I drop the now-unused Customization using directives. A test should pin down the hash names and values written into PackageFileInfo, and that a package whose strategy gives no classification is still handled as before.